The control form has no background link to the loads at all. Asking a channel to connect, querying its identity, polling its readings and closing it all need a communication loop that does not exist yet. The form needs one that runs off the UI thread, opens up to four units, checks each unit's model, serial number, phase, error state and parallel setting, reads measurements and alarms once a second, acts on the operator's requests, and turns the load off before it disconnects. A separate problem: an alarm that stays latched on an idle channel makes the form resend LOAD OFF and relog the OFF line on every tick until it is cleared.

Today the form only has the per-tick UI-side logic and a few background-style helpers such as Bk_Set_TimeOutErrMsg, which already call Bk_Set_LogMsgStr, plus the state constants for close-off, close-error, the serial-number step and open failure. Nothing drives those states. There is no thread, no connect step, no query sequence and no measurement cycle, so a request to open a unit is never acted on. I am adding the whole task loop in this file. It leans on Tcp_Com for the link and on LdDat_cls for parsing replies and holding request flags.

I am using one background thread. Every 10 ms it walks all four units and gives each one a single non-blocking step of its own state machine, keyed by b_ProcState. A blocking connect or read per unit would be simpler to write, but it would let one unreachable address stall the other three, and it would freeze shutdown. So the connect goes through If_Open and then If_OpenChk, which is BeginConnect underneath. I allow the connect at most 1000 ms on b_UnitWait before logging a timeout and failing. The open queries MODEL?, SERIAL?, PHASE?, ERR? and PARA? alternate between a send state and a wait state, which is why each query takes two adjacent codes above ST_OPEN_QRY. The model reply must also resolve a rated range through s_Dravevik_Rated; an unknown model logs message 31 and fails the open. Before the first query I take single or three phase from s_CS_MastCode, because the phase check depends on it.

Once a unit is connected, it waits in the group state (ST_NOMAL_WAIT, and ST_SEQ_ST later). While it waits it services UI requests. About once a second it starts a cycle: the seven measurement queries in the order Set_MeasData expects its b_MeasState, then ALM?. If the schedule has fallen behind, the next tick is counted from now instead of firing a burst of catch-up cycles. A read scan failure closes the unit with a timeout message, and malformed data goes to Bk_QueryDataError.

The background thread must not touch controls, so Bk_Set_LogMsgStr only puts the level and a "CH n : " line into a concurrent queue. The UI timer probably drains that queue into Set_LogMessage; I still need to confirm that OnTimer does this. Bk_Task_CloseAll asks every unit to close and waits up to 2 s for b_IF_Open to clear. Then it stops the loop and joins the thread for at most 1 s. That way LOAD OFF really reaches the loads when the form shuts down.

Several edge cases need care. A close request during logging with no remark set records ALM_MSG_STOP. It then sends LOAD OFF and waits 100 ms in ST_CLOSE_OFF before the link drops. Closing a unit that was logging appends a final CSV row. A failed open closes quietly, without the "切断" line. Start and condition changes wait until b_InitState is 0. A manual stop becomes an input-off request. Starting clears the send cache so that every setting goes out again. Sequence start stays unserviced for now. Separately, the remark check in the per-tick handler currently ends on any nonzero b_Csv_RemarksNo, even when the channel is idle. A latched alarm therefore repeats LOAD OFF every tick. I am restricting that check to runs where g_MsLog_Enb is set, so an idle alarm is only displayed.

The tests run MainForm against the LoadSim stub on loopback. They should pin down four things. First, a unit opens, b_IF_Open becomes true, and the "○ model, S/N" line is logged. Second, an address where nothing answers fails in about a second while the other units keep working. Third, closing sends LOAD OFF before the disconnect. Fourth, a latched idle alarm does not produce repeated LOAD OFF commands or OFF lines.